Clicking an instalment in the customer instalments grid fills the edit fields with the wrong data when its invoice is not the one currently selected in the invoices grid. The invoice number, instalment number and amount then belong to another invoice or instalment, so a correction can be saved to the wrong instalment. The clicked instalment's own details should appear.

Today the handler checks idDebito on the clicked row of DataGrid2 but then sets C_Riga from DataGrid1's current row, whichever invoice happens to be selected there. Ridimensiona() then refilters DataGrid1 by that value, so FatturaNr and the payment fields describe the wrong invoice. The fix is to take idDebito from DataGrid2's current row. That alone is not enough: the reload leaves DataGrid2 on its first row, and the instalment fields read afterwards would come from that row. So after Ridimensiona() I make the clicked instalment current again by finding Id_Pagamento in DataGrid2's data source on the "ID" column and selecting cell 3 of that row. This assumes Id_Pagamento was captured from the clicked row before the reload, which I still need to confirm.

The test needs a second invoice with two instalments. It clicks the second instalment, on the last row, while the other invoice is first in DataGrid1. It should check that FatturaNr, RataNr and ImportoRata show that instalment. After saving, it should check that only that instalment's amount and date changed and the other rows stay as they were.